Editing metadata loses data. When a member is saved, its reference to another class and its relation kind are not kept, so after a reload the member points nowhere. When a class's insert expression is assigned a second time, the old expression seems to stay next to the new one rather than being replaced, so it is unclear which one is used.

Wanted: a saved member keeps its Reference and Relation, and saving again with a changed Relation updates it. Assigning a new expression of the same type to a class leaves exactly one expression of that type, the latest.

The existing test for saving a member documents the current behaviour in a comment: level, order, reference and relation are not written, and they read back as 0 only because Access defaults those columns to 0. That is acceptable for level and order, which nobody sets there. It is not acceptable for Reference and Relation, which the metadata editor uses to describe links between classes. Probably SaveMember builds its insert and update statements from a fixed set of columns that leaves these two out. I still need to check the ClassData expression setters. The symptom suggests the _SqlNew setter inserts a new mExpression row on each assignment without touching the row already stored for that class and expression type.

For members, I will add Reference and Relation to both the insert and the update paths of SaveMember. A member with no reference must still read back 0, and the existing test already asserts that, so I only narrow its comment: level and order are still unwritten, and an unset reference is 0. For expressions, the setter has to end up with one row per class and type. That can be done by updating the existing row, or by removing it before inserting. Both work, as long as the getter returns the latest text. This probably applies to the other expression types too, since they most likely share the setter logic. That needs a look.

The new test goes against a fresh Access metadata database. It adds a class with ID 7000 and an 'ID' member row, then saves a member with Reference 7000 and Relation 1 and reads both values back. It then changes Relation to 2, saves again, and rereads, which covers the update path separately from the insert path. Finally it assigns _SqlNew twice on class 7000. It asserts that the getter returns the second text and that mExpression holds exactly one row for IDClass 7000 with ExpressionType 4.